The main window builds its toolbar, navigation, review and welcome buttons through a private styled helper (font size 13, custom padding, rounded corners). A few neighbouring buttons such as "確認本頁" and "跳頁" go through the window's regular button helper instead, so one toolbar can mix two button styles. Meanwhile, the code-built tool windows, like the batch review and the PDF text/image editor, each carry their own copy of the same plain-button and horizontal-row helpers. Main-window buttons should all look alike, the duplicated helpers should go, and every button should keep its current label and action.

In the main window's build method, a local function called Tool makes a Button with FontSize 13, Padding 12/7/12/7 and CornerRadius 6, then attaches a RoutedEventHandler. Most header buttons use it: open, settingsButton, analyze, rerun, export, officePdf, cancel, remove, undo, redo and galleryButton. So do the previous/next page buttons, the reset-zoom button, the keyword batch-mask button and the three welcome-screen buttons. Right beside them, confirm, jumpButton and the pdfReading/pdfSlides/pdfWord buttons come from the window's shared Button helper, which sits above in the other partial file. The same action row can therefore hold buttons built two different ways, and whatever styling Button applies never reaches the Tool-built ones.

A second problem sits in the tool windows. The batch review's Build method and the PDF editor setup each declare their own local Tool (a bare Button with a click handler) and Row (a horizontal StackPanel with Spacing 8). Those are identical copies. I want to lift them into one static pair on the MainWindow partial class, next to Button, so the tool windows share a single definition.

Once a class-level Tool exists, keeping the main window's local Tool would quietly shadow it. The same name would then mean a styled button in one method and a plain one everywhere else, which is a trap for the next reader. I also don't want the main window's buttons to lose their current style by accident and fall back to the bare tool-window version. The cleaner path is to remove the main window's local function and send every one of those calls through Button, since that helper already exists for this window's buttons. That leaves one styling path in the main window and one plain path for the tool windows. I'm not keeping the bespoke font, padding and corner values somewhere else. If the window needs that look, it belongs in Button, where confirm and jumpButton would pick it up too.

What I need to check is the overloads. The existing calls pass Button an Action (ConfirmCurrent, Jump, and lambdas wrapping Guard). The ones I'm converting pass handlers like OnPick, OnSettings, OnExport, OnToggle, Previous, Next and ResetZoom, which Tool accepted as RoutedEventHandler. So Button probably needs an overload, or a compatible signature, for RoutedEventHandler-shaped methods, and I'll confirm that before relying on it. Overload resolution also matters: a method group that fits both Action and RoutedEventHandler would be ambiguous, so I'll look at each handler's signature. Primary(export) still runs after export is built, so the primary emphasis on the export button should survive as long as Primary and Button's styling don't fight each other.

Beyond this file, the new static Tool and Row take fully qualified RoutedEventHandler and UIElement parameters, so they resolve without extra usings in that partial. The batch review and editor code should then bind to them unchanged, because their calls already use the same names and shapes. Any other code-built window that still declares its own local Tool or Row should lose that copy as well, so nothing shadows the shared version.

A test should build the main window and confirm that each converted button keeps its label and fires the same handler: open still opens the picker, undo and redo still route to OnUndo and OnRedo, and the welcome buttons still reach OnPickPage, OnOpenWorkQueue and OnOpenWorkspace. It should also check that the header buttons now match confirm and jumpButton in styling, and that the batch review and PDF editor still lay out their rows with the shared helpers.